When a user adds age groups in the age-group window while the project already has a menu with foods in it, the foods' per-group weights and the group data come out inconsistent with the new group list. Confirming the change should leave every food and container with one weight per group. The new groups start at zero and the original group keeps its amounts. Container totals and the plan's recommendations must also match the new number of groups.

In the analysis code, after a food item sets its per-group net weight cache, it calls SincronizarItem() directly and then Analizar(). During a change of age groups, the groups are adjusted one by one. So an item probably syncs against its containers while some of them still have the old group count. That would leave arrays of mismatched length, or totals built on half-adjusted data. The comment I want to add states the intent: containers should be analysed at the end, once everything is adjusted.

The fix is to route the sync through Configuracion.ValidarNotificar(this, SincronizarItem). Judging by its name and the intent, this probably defers or suppresses the call while the group change is in progress and runs it directly otherwise. I prefer this to adding a flag check inside SincronizarItem. That keeps the "are we in the middle of a group change" decision in one place, in Configuracion, rather than spread across items. I still need to confirm how ValidarNotificar behaves outside a group change, so that normal edits still sync at once. I also need to check that whatever ends the group change really re-analyses the containers.

The test should reproduce the real flow. I need a plan for Monday with a lunch container, 100 g of one food and 50 g of another, then the analysis. Then I add "Adultos" and "Niños" through btnAgregarComidas and confirm with btnAceptar. It should assert that the groups are Normal, Adultos and Niños, with three DatosGrupos entries. The rice's PesoNetoGrupos should be 100, 0, 0. The lunch group-0 total should be 150, and the plan's recommendations should carry three group entries.